The invariant copy of an exception message should always be the neutral (invariant) resource text, whatever the current UI culture. Today, in the Shared exception factories such as those for Process, the "invariant" message can come out localized. Logs and matching then receive inconsistent text across cultures.

Each factory builds the localized message, then fills InvariantMessage when the resource class's Culture, for example PelneRexExceptions.Process.Culture, is not the invariant UI culture. It does this with ResourceManager.GetString(key) and no culture argument. That overload looks up the string for the thread's current UI culture. The Culture property does not control it, and neither does the neutral resources. So when the current UI culture has a satellite translation, InvariantMessage probably just repeats the localized text. The fix is to pass CultureInfo.InvariantCulture explicitly to GetString. I am not switching CurrentUICulture temporarily, because that is fragile and affects other code on the thread.

The same pattern runs through every generated exception file: Interactions, TaskManager, Attribute, ClientAccess, Planning, PluginHelper and others. All of them need the same edit. The comment in the Interactions file that explains the lookup also needs rewording. Where string.Format wraps the lookup, the arguments stay the same. The neutral templates still need the same placeholders as the localized ones, or formatting will throw.

A test should set both Culture and CurrentUICulture to a culture that has a translation, then assert that InvariantMessage equals the neutral resource text.